The file download and open-in-new-tab helpers in the service layer copy `fileData` properties into local variables before passing them to JavaScript. Some of these locals are never used. Clean this up so the methods read directly and do the same thing, without any change in behavior.

Right now the download method copies `fileData.FileBytes` into `byteArray` and `fileData.FileName` into `fileName`. It wraps a `MemoryStream` over the bytes in a `DotNetStreamReference` and calls `downloadFileFromStream` with the name and the stream reference. The open method also declares `byteArray` and `fileType`. It uses `fileType`, but it passes `fileData.FileBytes` directly, so `byteArray` is dead. These locals add nothing, so I'll inline the property accesses and drop the unused variable. Everything else stays as it is: the `using` block that disposes the stream reference, the JS function names, the argument order, and the try/catch.

The same tidy-up goes into the accounts page, where `new TimeSpan(0, 0, 0, 0)` becomes `TimeSpan.Zero`. No caller or JS signature changes. A test would only need to confirm that both interop calls still receive the same name or type and the same bytes.